The extension/hook class in the PaymentScreens namespace is full of stub methods that declare a local variable only to return it straight away. Examples are a bool set to true, a string set to "" or string.Empty, and an IControl or IGlobalVariable set to null. One method also allocates an object it never uses. These locals add clutter, trigger unused-variable style warnings, and make the many near-identical hooks harder to read. Please tidy these stubs so each one returns its default value directly. Every method must keep its signature, its try/catch structure and its return value.

This class is a large set of hook methods. The Constructor_* pairs, the BeginPerformTask_*/EndPerformTask_* and BeginExecuteService_*/EndExecuteService_* callbacks, and many control, value, session-variable and target-URL lookups are empty placeholders. Nearly every one follows the same pattern: declare a local, assign a constant, and return that local. The local has names like returnValue, retValue, bRetVal, result, sValue, sTargetURL, oCtrl or objSessVar. Nothing reads or changes the variable in between, so it is pure noise.

There is one different case. A method allocates an object into objContextValue and then returns true without ever touching it. That object is a wasted allocation, and analyzers flag it along with the rest.

The fix is mechanical. Each stub returns its literal directly: true, null, "" or string.Empty. I keep the exact literal each method used. Where the local was string.Empty the return stays string.Empty, and where it was "" it stays "". The result is then exactly the same value, even though the two are equal anyway. I considered collapsing the try/catch blocks around these trivial returns, since a constant return cannot throw. That would change many more lines and alter the shape extenders copy from when they fill in logic, so I leave every try and catch in place. The blank lines inside the try blocks look like spots meant for future code, and I leave them too.

A few edge cases need care. Some methods assign an out or ref parameter, sTargetURL = "", before the try block. That assignment is a different thing from the local sTargetURL in other stubs, and it has to stay, because out parameters must be definitely assigned. In the Constructor_* overloads the local was declared outside the try, so I only remove that declaration and change the return inside the try. Removing the locals changes no reference or value semantics. Returning null for IControl or IGlobalVariable is identical to returning a null local of that type.

Nothing else should need to change, since no signature changes. The return type and parameter list of every public method stay the same, including the Dictionary and Hashtable overloads, so callers and interface implementations are unaffected. I should still check that no other code reflects over these methods' bodies. That is unlikely, but it is worth a quick search in the project.

For tests, the behaviour to pin down is the return values. The Constructor_* hooks and the PerformTask/ExecuteService callbacks must return true. The control lookups and session-variable lookups must return null. The value and target-URL string lookups must return an empty string. Methods with an out sTargetURL must still set it to an empty string and return true. A small set of reflection-free calls on a few representative stubs of each kind would guard against a slip during such a repetitive edit, such as a stub that accidentally returns false or drops its out assignment.